The command-sending code for the update tool has packet sizes written in as bare numbers. These are 1039 for both DSP and MCU firmware transfer packets and 3019 for memory-import packets, and the 3019 appears several times in the import routine. The same sizes are also used elsewhere in the project, for example when exported memory is received. The code should take these lengths from the project's shared definitions so that sender and receiver cannot drift apart, and a size change touches only one place.

Right now sendCMD_DSP_FirmwareUpdate and sendCMD_MCU_FirmwareUpdate each build their LCommand with a local cLen of 1039. sendCMD_ImportAllMemory uses 3019. sendCMD_ImportMemory allocates a 3019-byte buffer and copies it out of m_meoryRead at offset index*3019. The receive side in XCoreData is moving to FinalConst.Meory_Per_Packeg_len for the same 3019-byte packet, so the import path should take its length from that too. Then both directions stay tied to one value. I'll use FinalConst.Firmware_DSP_TransLen and FinalConst.Firmware_MCU_TransLen for the firmware packets. They are separate even though both are 1039 today, because the two targets may diverge.

Both paths must behave exactly as they do now, so each constant has to hold the same value as the literal it replaces. That means 1039 for both firmware lengths and 3019 for the memory packet, and I need to check this in FinalConst. In sendCMD_ImportMemory the buffer size, the source offset multiplier and the copy count all have to use the same constant. If only some of them switch over, a later size change would misalign packets or overrun the array. A test should confirm that the built commands have the same byte lengths as before, and that importing the last memory packet index still reads within m_meoryRead.